The View menu has a toggle that draws the grid, but there is no way to open the ruler. The ruler lives in its own dockable panel, and nothing ever creates that panel or gives the user a way to show it. A "Ruler" entry under View should bring up the ruler panel, docked on the right side of the main window, so people can measure while placing objects.

Today the plugin's start-up only adds the checkable "Grid" item under View, and that item calls ShowGrid with its checked state. The grid panel that holds the ruler is never built or registered, so no menu item can reach it. I will create the panel once at start-up, hide it, and register it with the PanelService. A new "Ruler" item under View then looks the panel up by name and shows it docked right in ToolFramework.Instance.MainDockPanel. I prefer this to building a new panel on every click, which would stack up duplicates and throw away the panel's state. Unlike Grid, Ruler is not a check toggle: clicking it shows the panel and brings it to the front, and closing the panel is left to the docking window itself.

Edge cases: PanelService may be missing, and the lookup by "GridPanel" may return nothing. I am relying on that string matching the name GridPanel registers under, which I still need to check. In both cases the click should do nothing rather than crash. A test should pin down three things. Only one panel is registered across start-up. Clicking Ruler shows that same instance with DockState.DockRight. A second click does not make a new panel.